When a chart object's anchor is moved through Anchor2BarsAgo or the middle-anchor BarsAgo property, the cached end or middle time stays stale. The drawing can then sit at the old time while the bar index has changed. Setting an anchor by bars-ago should leave the object's time for that anchor consistent with its new bar.

Right now Anchor2BarsAgo writes endBarIntern directly, and the middle-anchor setter writes middleBarIntern directly. Both do this between removing the object from chartControl.ChartObjects and adding it back. The doc comment even says endTime is left unchanged. The EndBar and MiddleBar property setters also reset the cached time so it gets recomputed, probably from the bar. Bypassing them leaves a stale endTime or middle time that no longer matches the bar. The fix is to go through EndBar and MiddleBar instead of the backing fields. I don't want to duplicate the reset logic inline. I'll update the comment so it no longer describes the stale behaviour.

The same pattern probably exists in sibling chart-object classes for StartBar, MiddleBar and EndBar. Those need the same treatment. I still need to check whether the StartBar setter has side effects beyond the time reset. A test should set Anchor2BarsAgo, and the middle anchor, on an object attached to a chart. It should then assert that the recomputed time matches the bar at CurrentBar minus the value.